In the chart properties panel, a zone's period item keeps displaying the value it had when the list was built. After the user edits a zone, the panel should show the current value from the template's Zones, so the displayed value matches what is stored.

Today each DomainPeriodPropertyItem gets a getter lambda that returns i.Value. Here i is the KeyValuePair captured while iterating _template.Zones. A KeyValuePair is a value type, so the getter keeps returning the value from when the item was built. The setter, though, writes into the Dictionary through i.Key. After an edit, reading the item back gives the stale value, and the UI probably reverts or misreports it.

I'll change the getter to look the value up live on every read. It will search _template.Zones for the entry whose Key equals i.Key, using First, and return its Value. This matches what the setter writes. I'm using First on Zones, not a dictionary indexer, because the existing comment warns that Zones may not be a Dictionary. Enumeration works for any type. If the key disappears from Zones, First will throw. That seems acceptable, since the item is built from that key. A test should set a new period through the item and check that the getter returns it.